The dashboard on the main window looks finished but does nothing. Picking a company leaves the post, group, employee and statistic lists empty. Selecting a row has no effect, and typing in the list filters does not narrow anything. The New, Edit and Delete group buttons do nothing. Changing the period in the comparison graph does not update its controls. Switching between the dashboard radio options also does not bring the chosen list's content into view. Users should be able to browse a company's dashboard, filter and select from it, manage statistic groups, and keep the comparison graph's period in step.

Right now every dashboard event handler in the main form is an empty body. That covers the company combo's SelectedIndexChanged, the six grids' SelectionChanged, the five filter edit boxes' TextChanged, the three group buttons and the comparison graph's PeriodChanged. The radio-change path toggles which grids and panels are visible and calls SetPanelTabVisibility. It never refreshes what the newly visible list shows, so the dashboard is wiring with no behaviour behind it.

The loading logic belongs in its own partial of frmMain rather than inline in these handlers. That partial holds a UIListBoxList for each grid, the company's Statistics and StatisticGroups, a DashboardCompany property read from the combo's selected item, and LoadDashboardLists, which clears and refills all six lists. The handlers here then stay one-liners. The company combo calls LoadDashboardLists inside a try/catch that records the failure with EventLog.SaveExceptionEntry and shows ExceptionDialog. That loader queries the database and walks the post hierarchy, so it is the handler most likely to throw. Each grid's selection handler passes its own grid to a shared ShowDashboardListSelection. Each filter box passes its grid and text to a shared FilterDashboardList. The radio handler ends with ShowCheckedDashboardList, so switching views also shows the checked list's selection. I prefer shared helpers that take the grid over six near-identical handler bodies. The form's existing pattern of one named handler per control already gives the place to dispatch from. The loader sets mboolDashboardDontUpdate, which is probably how the shared helpers skip the burst of selection events while the lists refill; I still need to confirm the helpers respect it.

Group management uses the new StatisticGroup type and a small edit dialog. New builds a StatisticGroup carrying the selected company's CompanyID. It goes ahead only when DashboardCompany is not null and CheckUserSignIn passes, since a group without a company makes no sense. Edit takes the current row of gridGroupsList, unwraps the UIListBoxItem's Object and casts it to StatisticGroup. Both go through one EditStatisticGroup helper, which presumably opens the dialog with the loaded company statistics and reloads afterwards. Delete also reads the current row. It asks through the existing frmMessageBox with the "Deleting"/"StatisticGroup" texts, the group's name and No as the default button. Only on Yes does it call group.Delete with the signed-in user and then reload the lists. Edit and Delete both return early when there is no current row, which covers an empty group list.

The graph's PeriodChanged simply copies the period onto graphComparisonControls1.Period. That way the controls mirror a change made from inside the graph view.

Some edge cases need care. With no company selected, LoadDashboardLists should just leave everything cleared. No filter box is wired for gridMyPostsList; that list has no filter handler in this form, so it has nothing to wire. The Edit and Delete casts assume every row in gridGroupsList wraps a StatisticGroup, which holds as long as only the loader fills muiGroupsList. Deleting relies on the database removing the group's member rows along with the group. Delete only removes the statistic_groups row, so I should check that the schema cascades.

Tests should cover several things. Changing the company repopulates all six lists, and an empty selection clears them. Typing in each filter narrows only its own grid. Answering No in the delete prompt leaves the group in place, while Yes removes it and refreshes the list. New with no company does nothing. A period change in the graph shows up in graphComparisonControls1.Period. Switching radio options brings up the matching list's current selection.